The input manager no longer matches how the input interpreter and the options describe controls and directions. It refers to a combined "keyboard and gamepad" control mode and to a "middle" direction, and it compares the special direction against the plain direction type. So the project probably fails to build, and the control toggle, menu navigation and movement start cannot work. I want the manager to agree with the current definitions again. The switch-control button should move keyboard players to the gamepad with direct control. Menus should move only while a direction is held and reset their delay otherwise. Movement should start when either kind of direction is active.

Today the manager decides several things from enum values. When the switch-control button comes up, it checks whether Options.GameControl equals Options.Controls.KeyboardNGamepad, and if so it changes to Options.Controls.GamePad with Options.ControlTypes.Direct. That check appears in four separate game-state branches. In the menu-handling branches it sends inputInterpreter.activeDirection to Data.menuSystem.InputDirection whenever that direction is not Direction.middle, and it calls ResetDelay when it is. In the movement region it starts moving if activeDirection or activeDirectionSpec differs from Direction.middle.

The cause is that the names these checks rely on no longer fit the current types. The menu base class now takes InputInterpreter.Direction in InputDirection, and MenuSystem switches on left, right, up and down. Its delay logic counts down while a direction is held and depends on ResetDelay being called when no direction is held. In the current definitions that "no direction" value is probably Direction.nothing, not middle. The control option the toggle starts from is probably Options.Controls.Keyboard. activeDirectionSpec is probably of its own type, InputInterpreter.DirectionSpecial, so comparing it against a Direction value is a type mismatch even if both happen to have a neutral member. Other callers appear to be catching up in the same way: InterfaceManager now uses InputDependent.Both and the direct: argument of TakeObjectOut.

The fix I intend is a straight rename to the real members, with no behaviour change. Everywhere the neutral direction is tested I compare against Direction.nothing, and the special direction gets its own DirectionSpecial.nothing. The toggle tests Controls.Keyboard. I am choosing not to cast between the two direction enums or compare them through their underlying integers. That would compile, but it would quietly depend on the two enums keeping the same order. I am also not adding a shared helper for the repeated toggle block. The four copies sit in different state branches, and merging them is a separate cleanup that does not belong in a correctness fix.

There are edge cases to keep in mind. ResetDelay must still fire on every frame with no direction, or a held-then-released stick leaves the delay counter mid-count and the next press feels sluggish. One branch also guards ResetDelay with Data.menuSystem being set, and that guard stays. For movement, the condition is an OR, so a special direction alone, with the main direction neutral, must still let the player move and run. After this change the toggle only acts when the current mode is Keyboard. What happens from GamePad depends on the else branch, and that still needs a look to confirm it switches back sensibly. ControllerRumbleManager.ControlsGotChanged stops rumble when control is no longer gamepad, so the toggle path should probably trigger it. I need to check where that call lives.

Beyond this file, I still need to search the project for any remaining uses of Direction.middle, Controls.KeyboardNGamepad or InputDependent.None. These probably appear in the options menu, the interpreter itself and interface scripts, and they should be renamed the same way rather than left to fail the build one at a time.

A test should pin down a few things. A neutral direction produces no InputDirection call and exactly one ResetDelay per frame. Each of left, right, up and down reaches the menu. A special direction by itself triggers the movement path. Releasing the switch-control button while in Keyboard mode leaves GameControl at GamePad and the control type at Direct. It is also worth checking that all four branches containing the toggle behave the same, since they are copies that could drift apart.